The breakdown detail window's code carries a private helper that fetches general-purpose name records by posting straight to a web API, picking a host setting by a develop flag. Nothing in the program appears to call it, and it duplicates the name lookup the window already uses. I want this unused path out of the compiled window code, with name loading unchanged, so there is only one name-lookup route to maintain.

Today getHanyoNameListAsync builds its own HttpClient and serializes the parameter list as UTF-16 JSON. When econtract.DevelopFlg is true it sends a POST to the API_HOST_ADDR_azure address, and otherwise it posts to API_HOST_ADDR, in both cases on the path api/A010_010Api/getHanyoName. On a failed status it calls Common.apiErrerDispose and returns null; on success it deserializes the body into UdtHanyoNameRet records. The window looks its name records up through GetHanyoNameListAsync in another part of the class, so this lowercase method is probably unreferenced and is the only place in the window that talks to that API directly.

I could rewrite it to delegate to GetHanyoNameListAsync, or fold the develop-flag branch into the shared lookup. Neither helps if nothing calls it, and the branch points at a host setting the rest of the window may not use. Instead I take it out of the built source and keep its text in the window's excluded file of unused members, next to refreshShosaiDisp and the others, so the code can still be read.

Before removing it I still need to search the whole project, XAML event hookups included, for callers of getHanyoNameListAsync. The two names differ only in case, so a case-insensitive match would miss the difference. Once it is gone, some usings in this file, such as System.Net.Http, Newtonsoft.Json and System.Text, may be unused; that still needs a check. A test should show the window builds and that name lists still load and show as before through the remaining lookup.